The write and lookup helpers on our data context in DAL_EF.Tools (Add, Update, Remove, DetailsChange, ExistData, GetItemBySearchOption) can be called as if they were the context's own methods. That is misleading, because each one disposes the context it is handed. It also risks a call such as context.Add(...) or context.Remove(...) reaching the framework's own method rather than our helper. We want these helpers to be plain static utilities that take the context as an ordinary argument. Every call site should then make clear which code runs and that the context is used up afterwards.

Right now every one of these helpers is declared with `this DataSetContext context`, so they are extension methods. Each body wraps its work in `using (context)`. Add, Update, Remove and the DetailsChange variants end with `context.SaveChanges()` inside that block, or return a value computed there. So the context is disposed as soon as the helper returns. Read as an instance call, `ctx.Update(item)` looks harmless, but the caller's context is dead afterwards. A second call on the same variable would probably fail with a disposed-object error.

The second problem is name resolution. Add, Update and Remove are the same names the EF context type probably exposes as instance methods. C# always prefers an applicable instance method over an extension method. If DataSetContext inherits an Add<TEntity>(TEntity) or a Remove<TEntity>(TEntity), then `context.Add(items)` with a List<T> binds to the instance method with TEntity inferred as the list type. It never reaches our helper, and the error shows up only at run time. I need to check which EF base class DataSetContext derives from to confirm this. Either way, relying on the extension syntax for these names is fragile. Add with a List<T> and Remove with its default IsSoft flag are the most exposed, because their shapes are close to the built-in ones.

I am dropping the `this` modifier rather than renaming the helpers to something like AddAndSave. Renaming would keep the instance-call look that hides the disposal. With plain static methods, every call has to name the helper class and pass the context explicitly. That makes it visible that the context is handed over and consumed. It also removes any chance of overload confusion with the context's own members. Another option is to stop disposing inside the helpers and let callers own the context's lifetime. That is a larger behavioural change, so I am not doing it here. The `using (context)` blocks stay exactly as they are.

Call sites are the real work. Every place that currently writes `someContext.Add(...)`, `.Update(...)`, `.Remove(...)`, `.DetailsChange(...)`, `.ExistData(...)` or `.GetItemBySearchOption(...)` has to be rewritten as a static call on the helper class. Some of those call sites are probably in the BLL forms, and those will stop compiling until they are updated. I also need to look at the other helpers in this class that stay as they are, such as the one ending in `query.FirstOrDefault(expression)`. If any of them are still extensions, the class would end up with a mixed and confusing style.

Edge cases: Add with `ref T item` keeps its ref parameter, so callers must still pass `ref`. DetailsChange<MT, TOne, TTwo> keeps its optional ForeignKeyName, and Remove keeps `IsSoft = true` as its default. Positional arguments therefore shift by one at each call site, and I need to make sure no bool or string ends up in the wrong slot. The generic constraints (EntityBase, new()) are unchanged.

For tests, I want to pin down a few things. Add with a List<T> through the helper should actually persist all the items and return the SaveChanges count. Remove with the default soft flag should behave as before. Using the passed context after any helper returns should throw, which documents the disposal contract. A compile-level check should confirm that `context.Add(list)` no longer resolves to our helper.